The plugin still compiles against the old GeoAPI geometry interfaces and coordinate type, but the rest of the project is moving to NetTopologySuite's own concrete types. This command class now fails to build, or forces conversions back and forth at every boundary. The sections, profiles, point heights, grid sampling and visibility points must build and behave as before using NetTopologySuite types only. Elevations must survive wherever a Z value is read, so that profile and visibility points still land at the right height in the drawing.

Today this class imports GeoAPI.Geometries and GeoAPI and spells out GeoAPI.Geometries.Coordinate almost everywhere. That covers the point lists returned by GetPoints, the lists passed to SamplePoints, RaportCoords and the SelectPolysPointsAndPerform delegate, and the nested list returned by TransmitToProcess. Interfaces appear in signatures and casts: ILineString in AppendAsProfile and GetXU, ILineString in the Cast for PConfigForSampleSection, and ICurve when building the search polygon from a polyline. The other files in this migration already use LineString, LinearRing, Polygon and GeometryFactory directly. The config's LStrings now expects List<LineString>. So the GeoAPI usings here have to go, and every use must point at the NetTopologySuite type.

Most of the work is a direct swap. GeoAPI.Geometries.Coordinate becomes NetTopologySuite.Geometries.Coordinate. ILineString becomes LineString. The ICurve cast on the result of LowConverter.GetLineString becomes a LineString cast, since only CoordinateSequence is needed from it. I keep the fully qualified names instead of adding a using. The file already aliases Entity, Line and Color from ZwCAD, and a bare Coordinate or Point risks clashing with CAD or drawing types. Being explicit costs only verbosity.

The less mechanical part is elevation. In NetTopologySuite 2 the plain Coordinate is 2D. Its Z probably reads back as NaN, and a three-argument constructor probably no longer exists in usable form. The visibility projection builds a coordinate from distance along the section, elevation minus yOffset, and 0. That has to become a CoordinateZ. The companion prepare-data file does the same for breakline points and interpolated heights. Where only X and Y matter, such as the point picked in ShowHeight or the rewritten profile coordinates in AppendAsProfile, plain Coordinate is correct and I leave it. One edge case needs a look: pvisible reads x.Z from the coordinates GetPoints returns. If the DwgToGeom reader hands back plain Coordinates, Z will be NaN, and the visibility points will be placed at NaN. The same concern applies to coordinates coming back from the external process through TransmitToProcess. That path probably depends on how the serializer rebuilds them.

The two calls to Dwg.Active.AppendAsProfile in the section loops become calls to this class's own private AppendAsProfile. The Dwg.Active version probably still expects the old interface type. The local method already does the same job: it lays the section out from yoffset and the insertion point and draws the polyline. Its parameter becomes LineString. I prefer routing through it over adding a conversion shim just to keep the extension call alive. GetXU likewise takes a LineString and passes it straight to LocationIndexOfPoint.IndexOf.

Other places still need a look: any remaining I-prefixed interface in this file outside these hunks, the Sydevex.Maps helpers such as GeomToDwg and DwgToGeom, and the external process driver. The driver has to accept and return the concrete types on both sides of the process boundary. The Terrain class already exposes Breaklines as List<LineString> and keeps a private concrete GeometryFactory, so the casts here line up with it.

For testing, I want a section drawn through a known TIN with a visibility point of known elevation. The point's drawn X should equal its distance along the section plus the insertion X. Its Y should equal its Z minus yOffset plus the insertion Y, and must not be NaN. ShowHeight at a picked location should report the same height as before. Grid sampling inside a closed polyline should still return only the points inside the outline. The out-of-process sample section should come back with elevations intact.